Each data grid control currently identifies its owner with its own ad-hoc GridOwner value, such as CommonGrid, Analysis, PulseScreen or scaleData. We want one shared vocabulary: a stored-data tab owner and a data-transfer owner. Grids would then behave consistently, and the owning screens would set owners the same way everywhere.

In this grid, the update handler reloads pulseOximeterData via FillData over GeneralDeclaration.FromDate and ToDate only when gridOwner is GridOwner.CommonGrid. The fill routine also branches on CommonGrid, and in that branch it handles a null or empty measure list. The other grids use the same pattern but each with a different member name, for example Analysis, AnalysisSleep, PulseScreen, scaleData, database and EditingScreen. Across the sibling grids these names reduce to two real roles: a stored-data tab that reloads from the service, and a data-transfer view that is updated in memory. In this file I only need to swap CommonGrid for DataTab in both checks. The in-memory transfer path and the SortDescriptions re-add after ItemsSource is reset stay as they are.

The risk lies outside this file. Whichever screen hosts this grid probably still assigns GridOwner.CommonGrid, and the old enum members have to go or be replaced, so every assignment site needs a look. The scale screen is already being moved to DataTab. A test should pin down that a DataTab-owned grid reloads from the service after an edit, and that a DataTransfer-owned grid does not.